When two shots, or a shot and a smart bomb, reach a hazard in the same frame, the hazard's kill is paid more than once: score, kill counters and on-death effects run again before the object actually disappears. An EMP mine killed by one of the player's orbs also goes wrong, because the orb it then blows up can be the very orb that struck it, so a second orb survives. Each hazard should pay out exactly once, and an orb-killed EMP should take a different orb.

In the hazard scripts, the out-of-hit-points branch and the smart-bomb branch in Update both pay score and run the death handling, then call Destroy. Destroy only takes effect at the end of the frame, so a second collision in that frame, or the smart-bomb check running afterwards, finds the object still present and pays again. I'll add a per-instance `killed` flag, set when the hit-point kill runs, and guard both that branch and the smart-bomb branch with it. Moving the Destroy call sooner would not help in Unity, and tracking the kill in GameControl would be heavier than needed. The same fix goes into the Mine, Debris and Spore scripts.

The EMP death also has an orb problem. It calls `FindWithTag("Orb")` once for the explosion position and again for Destroy, and nothing ensures either result is an orb other than the one that struck it, `other.gameObject`, which still has its tag until the frame ends. I'll choose one orb from `FindGameObjectsWithTag` that is not `other.gameObject` and use that same object for both the explosion and Destroy. The tests should fire two shots in one frame and check the score is paid once. One test should set off a smart bomb in the same frame a bolt kills a hazard and check it is scored once. Another should spawn an EMP on top of one of two orbs and check that both orbs end up gone.